The Android project no longer builds against the shared code. The `SettingShortcut` enum in the shared model now uses clearer member names, such as `Nfc`, `Sync`, `DataConnection`, `LocationServices`, `AirplaneMode` and `BatterySaver`. The widget layouts have also renamed their collection views. The Android settings service still refers to the old names. Separately, the Android service implementations are not registered with Xamarin.Forms, so the shared code cannot resolve them at runtime. The Android services should compile again, behave exactly as before, and be discoverable through Xamarin.Forms' dependency lookup.

The Android settings service does five jobs. It reads the state of every quick setting into a dictionary keyed by `SettingShortcut`. It reads or toggles individual settings in switch statements, and maps shortcut ids to system Settings intent actions. It applies a custom mode through `SetSetting`. After a change it tells the shortcuts widget to refresh both of its collection views. All of this uses enum members like `NFC`, `AutoSync`, `Data`, `Plane`, `Location`, `PowerSaving`, `Today`, `Storage`, `Apps`, `Screensaver` and `HotspotTethering`, and the widget view ids `listView` and `gridView`. The shared enum and the widget resources have moved to new names, so every one of these references fails to compile.

The fix is a rename. The logic stays as it is. Each old member maps to one new member. `NFC` becomes `Nfc`, `AutoSync` becomes `Sync`, and `Data` becomes `DataConnection`. `Plane` becomes `AirplaneMode`, `Location` becomes `LocationServices`, and `PowerSaving` becomes `BatterySaver`. `Today` becomes `BatteryUsage`, `Storage` becomes `InternalStorage`, `Apps` becomes `ManageApplications`, `Screensaver` becomes `Dream`, and `HotspotTethering` becomes `Tethering`. The intent actions attached to each case are unchanged, as are the "re-raise NFC and sync after any change" step and the rule that only Wifi, data, Bluetooth and location changes log a battery sample. In `ApplyMode` only the enum argument changes. The `AutoSync` property on the custom mode object keeps its name. For the widget, the old "list" view maps to `widgetshortcuts_gridView_one_column` and the grid maps to `widgetshortcuts_gridView`. Both still need to be notified, because a widget instance may use either layout.

I could add aliases in the shared enum with the old names instead. That would spread two names for one concept through every switch, and C# rejects duplicate case labels when two members share a value. One vocabulary is cleaner. The `using BatteryStatusXamarin.Themes` import is probably no longer used here. I'll drop it and check that nothing in the file depended on it.

The second need is registration. The shared code resolves platform services through Xamarin.Forms' DependencyService, and nothing currently tells Forms which Android types implement them. An assembly-level `Xamarin.Forms.Dependency` attribute next to each implementation is the usual approach. It keeps the registration beside the class and avoids a central `Register` call that could drift. The same attribute goes on the other Android services, such as file operations, logging, app info, the service manager, connectivity, analytics, device, display, media and ads. Those files also need their own renames, like the notification types and the ad provider.

On edge cases, a rename only changes behaviour if the enum's numeric values moved. Shortcut ids may be persisted or passed through widget intents as integers, so I need to check that the member order in the shared enum matches what is already stored. The helper that builds widget items also needs to use the new names, including `Sound`, and `SleepTimeout` and `AutoRotate` for the permission checks. Otherwise the build still breaks or the wrong shortcuts open settings instead of toggling.

A test should pin down four things. `CheckSettingsState` returns keys under the new members, with a 0 fallback when a read throws. `OpenSetting` still sends each shortcut to the same intent action, and tethering still targets the TetherSettings class. Toggling a setting still re-raises NFC and sync state. Resolving the settings service and the other Android services through DependencyService returns a non-null instance.